When the installer shell runs its external install process, anything that process writes to standard error is lost. Only standard output gets captured, so failure messages never reach the user or the log. The process object is also never disposed after each run. Error output should be captured and handled just like normal output, and the process should be cleaned up once it exits.

Right now GetStartInfo sets RedirectStandardOutput but not RedirectStandardError. The run method starts the process, attaches OnProcessOutputDataReceived and OnProcessErrorDataReceived, and calls BeginOutputReadLine only. So the error handler is wired up but can never fire: stderr is not redirected and no async read of it is ever started. Diagnostics from a failing install vanish. The Process instance is also never disposed, so its handles stay open until finalization.

I'll set RedirectStandardError in the start info and call BeginErrorReadLine next to BeginOutputReadLine. Once both async reads have started, WaitForExit also waits for both streams to close, so every line from either stream is handled before ExitCode is read. Starting both reads avoids the classic deadlock in which the child blocks on a full stderr pipe that nobody drains. I'll wrap the process in a using block and return ExitCode from inside it, before disposal. A sibling runner that only waits and returns the exit code should get the same using treatment, and another GetStartInfo elsewhere should also redirect stderr. A test should confirm that a child writing to stderr reaches OnProcessErrorDataReceived, that the exit code is still returned correctly, and that a run with heavy output on both streams finishes without hanging.